In Dll recognition mode, the desktop browser window cannot start a recording correctly when the record button is clicked. The page writes only the language as a hidden value, and the window looks it up under the wrong id. The window also needs the vocabulary and a running recording number. It should find all three so that recognition works end to end.

Right now, in the Dll branch of rendering, the control writes a single hidden input with the fixed id "RecoLanguageId". It carries LanguageID formatted with the invariant culture. The id stays exactly as given because the control is never added to a naming container. The desktop side calls GetElementById("RecoLanguage"), so it probably never finds the value. Nothing on the page gives it the word list or a count of recordings either.

My plan is to write two more hidden inputs right after the language one, again with fixed ids. "RecoWords" holds Vocabulary, passed through HttpUtility.HtmlAttributeEncode, because the words can contain quotes or ampersands that would otherwise break the attribute. "RecoHistoryId" starts at 1, and the client behaviour counts it up as each recording starts. I write these as plain markup rather than building more HtmlGenericControls, because the ids are fixed anyway. The comment will list all three ids, since the desktop code depends on these exact names.

The desktop lookup has to change to "RecoLanguageId". The client behaviour that increments RecoHistoryId still needs checking. A test should confirm three things: the rendered ids are exactly these three, an encoded vocabulary with quotes round-trips correctly, and the history value starts at 1.